Callers that release calls expect ReleaseReason under DrameNix.Common.DialPadState.CallConnections, and they pass reasons such as LocalHangUp, Hold, Barge, C2C, DialTone, IntercomRelease and Unknown. Today the enum sits directly under DrameNix.Common.DialPadState and stops at Other, so those callers fail to compile. Move the enum to the namespace they use and give it every value they pass. The dial-pad origin enum in the same file should stay where it is.

Right now the file has one namespace, DrameNix.Common.DialPadState. It holds ReleaseReason, whose last members are OpenDialPad, CloudDialTone, CloudDialToneBoxOn and Other, and also the enum that says where a dial tone dial pad was opened from. The connection code and its callers import DrameNix.Common.DialPadState.CallConnections and use about forty reasons that do not exist yet. Renaming every caller back to the old namespace would fight the rest of the connection code, which already lives in CallConnections. So I'll split the file into two namespace blocks. ReleaseReason goes into CallConnections, and the origin enum stays in DialPadState so that its users don't need to change.

I'll add the new members after Other, in alphabetical order. That keeps the numbers of the existing members the same, in case any value is cast or stored somewhere. It also means default(ReleaseReason) stays whatever the first member is now. It does not become Unknown, and the callers probably need a look to check they don't assume otherwise. Files that use ReleaseReason need a using for CallConnections next to the DialPadState one. A test should check that the old members keep their ordinals, that every new name resolves, and that the origin enum still resolves under DialPadState.